The per-file buffer size table is written under the reader lock when a size is set, but entries are removed from it under the byte-counter lock. The two paths do not exclude each other. All access to this table should be serialized by a single lock.

Right now the setter that stores a positive buffer_size for a fileid takes _sync_read before writing to _buffersize. _RemoveRead works differently. It stops and removes the reader under _sync_read, then takes _sync_readbytes and clears both _reader_bytesread and _buffersize there. That means a set and a remove can touch the dictionary at the same moment, and a plain Dictionary can be corrupted by that, or an entry can be left behind after removal. A comment in the setter already notes the mismatch.

The cleanest fix is to move the _buffersize removal into the existing _sync_read block in _RemoveRead, right after the reader itself is removed. That block is the natural owner of the table, and the change keeps the lock order as it is. The other option is to guard the setter with _sync_readbytes, but that mixes buffer sizing into the byte counter's lock. Any other reads of _buffersize, such as where DefaultBufferSize is chosen, still need checking to confirm they also hold _sync_read. Once the fix is in, the stale comment can go.